The Ali controls that handle national quote configuration no longer build against the current entity and shared-library definitions. The code still refers to the national quote type options by their old long names, and it calls the message helper by a short name that no longer resolves cleanly. Until this is fixed, the product editing screens that switch between new and old national quotes, adjust prices and clear edits cannot be built or used. The goal is for them to compile again and behave exactly as before, with no change to what users see.

Right now this control branches on `SelectNationalQuoteType` in several places. It decides whether to push the filtered screening list into `ScreeningProperty`, whether to rebuild the spec-based grid columns, whether `listView.ItemsSource` gets an old collection (`Datas.OldNationalQuotes` or `Datas.OldNationalQuotes1`) or takes the else path, which branch `Clear_Click` takes, and which collection the price adjustment and filter handlers work on. Every one of these checks uses `NationalQuoteType.NewNationalQuote` or `NationalQuoteType.OldNationalQuote`, sometimes written with the `Entity.` prefix and sometimes without. `Clear_Click` also shows "修改成功" and "可修改数据为空" through a bare `UserInterfaceFactory.Message.ShowMessage`.

The cause is outside this file. The entity enum's members now appear to be named `New` and `Old`. The batch-edit processor now sets `NationalQuoteType.New`, so `New` at least exists, and I am assuming `Old` is its counterpart. I still need to check the enum definition to be sure. The short name `UserInterfaceFactory` probably either collides with another type of the same name that the file's usings bring in, or its namespace is not imported here. Either way, the calls have to point at `JSON.GTA.BasicLibrary.UserInterfaceFactory`. Related files are getting the same kind of fix, with aliases for `TemplateType` and `GtaFunctions` and fully qualified `CaptureBLL` and `MultiFonctionGridViewColumn`. So this looks like one sweep to realign the controls with the current libraries, not a change to behaviour.

For the enum, I only need to rename the member references, and I will leave the `Entity.` qualifier as it is at each site. For the message helper, I could add a using directive or an alias, which is how `TemplateType` is handled elsewhere. But a namespace-wide using could bring in the same ambiguity again or shadow other names in this file. The helper is only called in four places, all inside `Clear_Click`, so writing out the full name at those call sites is the narrowest fix and is easy to read.

I want the logic to stay exactly the same, so I am keeping each comparison operator as it is. The column rebuild uses `!= Old`. That means any value other than Old, including New and any other member the enum may have, still gets the spec-derived columns. Turning that into `== New` would quietly change behaviour if a third member exists. The screening checks stay `== New`, and the ItemsSource checks stay `== Old` with their existing else paths. `Clear_Click` keeps both branches: the New branch walks `NewNationalQuotes1`, the other branch handles the old collection, and each shows the same two messages. The price adjustment handler still reads the type from `this.Product` and not from the control itself. I am leaving that as it is.

Other files also need attention. The enum definition has to actually contain `New` and `Old`, and any remaining references to the old member names elsewhere in the project have to be updated, or the build will keep failing. I will search the whole solution for `NewNationalQuote`, `OldNationalQuote` and bare `UserInterfaceFactory` so that nothing is missed.

To check the result, the first test is a clean build. After that, a quick run-through should confirm the behaviour is unchanged. With New selected, screenings are published and the attribute columns appear. With Old selected, the list shows the old quote collections and the extra columns are not built. `Clear_Click` should still show "修改成功" after reverting prices and "可修改数据为空" when there is nothing to revert, in both modes.